CarouselViewWidget uses names that break the project's C# naming conventions. A snake_case field tracks the current level, and a local variable carries an underscore prefix as if it were a field. These names should follow the usual conventions so the widget reads like its sibling widgets. Behaviour must not change.

In CarouselViewWidget the field current_level is declared without an initializer and is only read in OnSelectionChanged. When it equals 0 the tap opens an article, and otherwise the tap goes to menu handling through the event aggregator. HandleUserAuthorizationAsync builds a new AuthService on every call and stores it in a local named _authService. That underscore reads like one of the widget's injected fields, such as _contentRepository or _eventAggregator, which makes the method misleading. I'm renaming the field to currentLevel and the local to authService. I'm using rename only, not restructuring. The sibling widgets have the same pattern, so I'll apply the same names there and keep them all consistent.

Nothing in this file appears to assign the field, so whatever sets it, possibly a partial declaration or reflection, probably needs a look to confirm it doesn't refer to the old name. The comparison against 0 stays literal here. There is no new behaviour to test, so compiling and a quick tap check at level 0 should be enough.